The broker queue screens (the LOCAÇÃO and CORRETAGEM queues) load their data through code whose local variables have meaningless names. The SQL text is built in a variable called x1, and the deserialized web service result sits in one called somedata. Anyone reading or reviewing these methods has to trace each use to work out what the names hold. Similar unclear names appear in other Atendimentos and Imoveis screens. I'd like these locals renamed so the names say what they hold. The screens must behave exactly as they do now.

Two methods in this file load a broker queue, one for the LOCAÇÃO sector and one for CORRETAGEM. They are nearly identical. Each builds today's date as a year-month-day string into agora1 and agora2. It then appends the SELECT into x1, one fragment at a time. The SELECT reads fila_corretores together with three correlated COUNT subqueries: normal attendances where regra3 is 'N', regra3 attendances where it is 'S', and TomouBola from bola_atendimento. The method puts x1 into the form dictionary under the "Query" key and posts it to ConsultasGenericas.php. On a successful status it deserializes the body into a CamposFilaCorretores array held in somedata. If that is null, it binds an empty grouped list and returns. Otherwise it loops over the array to fill ItensListagemFilaLocacao or ItensListagemFilaVenda.

Nothing here is broken in behaviour. The problem is readability. x1 says nothing about what it holds, and somedata could be anything. Neither name helps a reader tell the SQL text apart from the query result, and this pattern repeats across several screens. I'm renaming x1 to query and somedata to consulta. Consulta matches the Portuguese used elsewhere, in names like ItensListagemFilaLocacao and TotalNormais. It also echoes the "Query" and "TipoConsulta" keys already sent to the service.

I considered going further in the same pass. I could pull the duplicated SQL builder out into one helper that takes the sector, or switch from repeated += to a single interpolated string. The code clearly invites both. But either one changes structure, and the two methods would then share a code path. That is a bigger review and a behavioural risk I don't want mixed into a naming cleanup. Keeping this to pure renames means a reviewer can confirm equivalence just by checking that every reference moved together. The dictionary key string "Query" is a wire-level name the service reads, so it stays exactly as it is. Only the C# local changes.

The edge cases are about scope. Each method declares its own x1 and somedata, so renaming them in both methods can't collide. I have to make sure no other local named query or consulta already exists in either method. Every use must move over: the declaration, each += line, the dictionary Add, the null check, and the foreach source. A missed reference would fail to compile, which is some comfort. The SQL fragments, the sector literals 'LOCAÇÃO' and 'CORRETAGEM', and the ORDER BY stay character for character the same.

The same cleanup applies to the sibling screens, done the same way. In the attendance list screen, _atendimentornar becomes atendimentosRetornados, and ListaRetornarCorretores becomes ListaRetornarAtendimentos, since it actually holds Atendimento items. In the selection handlers, mololo becomes atendimento. In the Imoveis authentication popup, lbl and lbl2 become lblUsuario and lblSenha, and lblhorizontal becomes stackTela, since it is a StackLayout rather than a label. In the popup I have to update the Children initializer and page.Content as well.

No new tests are really needed, because observable behaviour does not change. If anything pins it down, it should be that the query posted for each sector is exactly the string produced before the rename, and that a null response still binds an empty grouped list and returns. A successful build, plus opening both queue tabs and seeing the same counts as before, is the practical check.